In AIRouting's breadth-first distance passes, the planet taken from the working array at each step is called planet2. That name says nothing about what the planet is in the search, and it makes these loops harder to read and review than they need to be. Give it a name that says it is the frontier planet being expanded. Keep the routing behaviour exactly as it is.

Two loops in AIRouting do the same job. Each one walks workingPlanetArray_FindDistancesFromPlanets and picks the planets that are not obstacles and whose WorkingDistanceFromTargetPlanet equals previousDistance. For each such planet it visits the LinkedPlanets. Any neighbor whose working distance is still negative gets the current distance. So the planet picked each step is the current frontier of the flood fill. The local named planet2 hides that, and the "2" suggests a second planet somewhere that a reader has to go looking for.

I'm renaming the local to frontierPlanet in both loops, because it names the planet's role in the search. The first loop uses a positive condition with a nested block. The second uses the negated form with continue. I could make the two loops match in shape, or pull them into one shared helper. I'm not doing either, so that the only thing that changes is the name. The conditions, the loop bounds, and the neighbor assignment stay exactly as they are. The new name is applied to every use in both loops: the array read, the IsObstacle check, the distance comparison, the LinkedPlanets.Count bound, and the neighbor read.

Before I settle on the name, I still need to check that frontierPlanet doesn't shadow or clash with another local in the enclosing methods, and whether an outer planet variable is what the "2" was getting around. Behaviour should not change, so no new test is needed. Any existing routing or distance tests should still pass, and the computed distances should be the same for the same planet graph.